Pressing the cancel button on the progress dialog fails when the running function respects the cancellation token by throwing a cancellation exception. The exception escapes instead of the dialog closing. Cancelling should close the dialog and leave "キャンセル" as the result, whatever way the function stops.

On cancel, the button handler sets m_result to "キャンセル", calls Cancel on cancelTokensource, then blocks on m_Task.Wait() before calling Close(). Cooperative cancellation often means calling ThrowIfCancellationRequested. In that case Wait throws an AggregateException around the OperationCanceledException. The exception escapes the click handler, so Close() is never reached. The caller of ShowDialog gets an exception instead of a closed dialog with the cancel result.

I will catch AggregateException around the Wait, but only when its InnerException is an OperationCanceledException. Any other failure from the delegate still surfaces as before, as the comment already promises. After the catch, Close() runs normally. I keep the blocking Wait and only filter the exception, so the existing ordering stays as it is. I also update the comment to say cancellation exceptions are absorbed.

The test drives the dialog on an STA thread. The function waits on the token's WaitHandle and then throws. A BeginInvoke from Shown clicks button1. The test asserts that the thread joins within the timeout and that GetResult returns "キャンセル".